Several local names in the news-surprise study read poorly. The standardized-surprise result array is called `w`, and a pattern variable in the `BigSurprise` rule is called `cz`. Neither name says what the value holds. The same sweep renames unclear names in sibling studies and strategies. I want these names to describe their contents so the code is easier to read. Behaviour must not change.

The standardization routine builds a `double?` array sized to `surprises`. It groups indices by `Group` and walks each group in order. From `minPrior` onward, and once the running sum of squared prior Z is positive, it fills an entry with Z divided by the RMS of the earlier values. The array is named `w`, which hints at "weight" even though it holds standardized surprises. Elsewhere, the `BigSurprise` arm of the signal switch binds `e.Z` as `cz`, an unclear abbreviation. I rename the array to `standardized` and the pattern variable to `z`. Both are purely local, so no callers are affected.

I need to check that `z` does not clash with another local or pattern variable in scope within that lambda or switch. If one exists, the compiler would reject the shadowing. The arithmetic, the `k >= minPrior && prior > 0` guard, and the `>= 1.0` threshold all stay exactly as they are. The other files getting the same treatment (`_o` to `_options`, `at10` to `atMoment`, `medianShift` to `minShift`) are independent. The documented example still applies: with k = 8, prior = 32 and Z = 3 the result is 1.5, so existing outputs should be identical.